Query-by-example matches top-level values and one level of nested model, but nothing checks that a value set two levels down, such as a customer's address country, narrows results. We want queries to match only customers whose nested-nested value is set and equal, so deeper example models filter correctly.

The repository test for query-by-example inserts customers with an Address and checks filtering on Address.City. It does not cover a model nested inside a nested model. Address is gaining a Country property, itself an IDomainModel with a Name. I want to show that a query whose example sets only Address.Country.Name filters on that value and nothing else. Whether the query building recurses past the first level probably needs a look, since the flattening of nested models may only go one level deep today.

To test this, I give Ann's Oslo record a Country of "NO" and leave the other two customers without one. Querying with an example that sets only Country.Name must return just Ann. The unset City and Street must not turn into filters. Bob shares the city but has no country, so he must be excluded. The existing assertions remain as they are: the Oslo query still returns Ann and Bob, and the other-namespace query still yields one result. The mapping side also needs a nested-nested Address on Product so that it round-trips. That goes in a separate mapping test.